Several identifiers across the view models are misspelled, which makes the code harder to read and search. In the radio mix view model, the field that holds the mix count is named `_numerOfMixes`, and the `ResumeHookAsync` override names its parameter `supressNavigation`. I want these spelled correctly, and the same kind of spelling fixes made in the related view models, with no change in behaviour.

In this view model, `Init` stores the requested mix count in a private field spelled `_numerOfMixes`. The else branch of the mix-loading method later passes that field to `LoadMixGroups` along with `_groupType`. `ResumeHookAsync` takes a `supressNavigation` flag and passes it straight to the base implementation. Both names are typos. The fix is a plain rename to `_numberOfMixes` and `suppressNavigation`, changing every place each name is used and nothing else.

The field is private, so renaming it can only affect this class. The parameter is different. C# callers can pass arguments by name, so any call such as `ResumeHookAsync(supressNavigation: true)` would stop compiling once the parameter is renamed. I still need to search the project for named-argument uses. The base declaration and the other overrides should use the same spelling, so the name does not differ along the override chain. That is why the same parameter rename goes into the FTU artist selection view model, and the base class probably needs it too. The other view models get matching fixes: `_favouritZer` becomes `_favouritiZer` and `_lastestRequestId` becomes `_latestRequestId`.

I am deliberately leaving alone the behaviour noted in the comments. A handler is still subscribed to `ConfigurationUpdated` on every resume, and `IsLoading` still stays true if a load throws. Those are separate fixes. No new test is needed for a rename. The existing tests for resume and mix loading should pass unchanged, and a successful build is the main check.